The credit card generator has small bits of redundant code that static analysis and reviewers flag. One is a ternary that maps a boolean comparison to true or false. Another is a compound assignment to a local that is returned at once. This cleanup matches tidying elsewhere in the tools, and generated cards must come out exactly as they do now.

In the random-card method, validNumber and validExpiry are each set by a ternary of the form "rng.NextDouble() >= 0.5 ? true : false". The comparison is already a bool, so the ternary adds nothing, and I assign the comparison directly. Further down, when validNumber is set, the method returns "(cardNumber += computedCheckDigit)". This mutates the local only to return it. No code after the return could see the mutation, so returning cardNumber + computedCheckDigit gives the same string with no side effect.

Neither edit changes behaviour. The order of rng calls stays the same: Next(1, 11) first, then two NextDouble calls. A seeded generator therefore still yields the same cards. A test should pin that down by seeding rng, generating cards, and checking that the numbers and Luhn check digits match the current output. I'm not changing the random-check-digit path for invalid numbers.